When a movie is loaded with its sound bank enabled, no audio plays. Instead, the loader deletes the sound bank files from the filesystem root. The loader should load the movie's global settings, wave bank and sound bank from the content folder so the movie's sounds work.

When useSoundBank is nonzero and AssemblyName is a bare file name, the reader builds paths of the form backslash plus AssemblyName plus ".xgs", ".xwb" or ".xsb". That makes them rooted paths, not paths under the content directory. It then calls File.Delete on each one. So the reader never loads any audio, and it may delete stray files at the drive root. I'll build each path with Path.Combine on input.ContentManager.RootDirectory, since the files are named after the movie's assembly and sit beside the other content. Then I'll create an AudioEngine from the .xgs file, a WaveBank and a SoundBank from the other two, and keep them in audioEngine, waveBank and soundBank.

Those fields probably need declaring. Whatever plays sounds should probably use soundBank, and disposal and per-frame engine updates still need a look. The AssemblyName check stays as it is. A test should confirm that the three objects get created from files under the content root and that nothing is deleted.